On the project's status report page, the "Open Status Report" button is never visible. It is hidden and parked at the top right of the panel, so players cannot open the status report in a separate, larger view. Today they can only read it in the small embedded browser area. The button should appear just above the report, lined up with the report's left edge, and the report should sit below it without overlapping. This lets players read a long report comfortably in its own window.

In the designer layout, btnOpenStatusReport has Visible set to false. It is anchored Top|Right at (755, 1), and webStatusReport starts at (294, 24) with size 593×229. The button already has a Click handler, btnOpenStatusReport_Click, but the user can never reach it. The companion work adds a dialog that turns report HTML into readable text, probably InformationBox.ShowDialog, so the button finally has something useful to do. The missing piece here is layout and visibility.

I want the button tied to the report, not floating over the header at the far right. So I drop the Visible=false line, anchor the button Top|Left, and place it at (294, 24), where the browser used to start. To make room, I move webStatusReport down by the button's row to (294, 48) and cut its height from 229 to 205. The bottom edge stays at 253, and the browser keeps its four-side anchor, so it still fills the panel when the form is resized. I don't anchor the button Right. That would pull it away from the report column on wide windows, and it would still sit close to lblStatusReportHeader.

I still need to check that btnOpenStatusReport_Click actually calls the new dialog with the browser's document HTML, and that it handles an empty or not-yet-loaded report without error. A manual check should confirm the button shows at load, does not overlap the browser, and stays in place after resizing.